The user BLL no longer compiles against the reworked data layer and enum definitions. The one-argument Add and Update now have to pass an explicit null transaction, and the verification label switch refers to UserVerify member names that no longer exist. The build must succeed without changing behavior.

Right now the single-argument Add and Update in the user BLL call service.Add(model) and service.Update(model). The data layer appears to have consolidated onto methods that take a SqlTransaction, so those overloads probably no longer exist. Passing null keeps the old meaning of "no transaction". This matches how the reassigned BLL and the new system admin BLL already call the service. I could add back convenience overloads in the DAL instead, but that would go against the direction the rest of the project is taking. The transaction-taking overloads in this class stay as they are.

The UserVerify enum's members have been renamed. NotVerify becomes NOT_VERRIFY, NotPass becomes VERIFY_NO and Passed becomes VERIFY_OK. I'm keeping the misspelled NOT_VERRIFY because that is the enum's real member name. The label HTML for each case stays the same. A test should check that each stored integer value still maps to the same label text. That only holds if the renamed members kept their old numeric values, which still needs a look. Other callers of UserVerify probably need the same rename.